The native helper that locates the CAShareDetectInstallTool protocol handler, and the code that connects to the local websocket on port 12345, leave a registry key and a ClientWebSocket undisposed after every call. These handles should be released as soon as each call finishes, including when it fails.

Right now the lookup opens the protocol's shell\open\command subkey under Registry.ClassesRoot and chains GetValue, ToString and Replace directly onto it. The RegistryKey is never closed. The websocket method does the same thing with ClientWebSocket: it creates the socket and never disposes it. Every call leaks a handle. The catch blocks make this worse, because nothing tidies up when an exception is thrown. The simplest fix is to bind each one to a using declaration. A try/finally would also work but is noisier. With using, disposal runs at the end of the enclosing scope on every path, including the catch. The string chaining stays the same; it just starts from the named key.

There is one edge case. If OpenSubKey returns null because the protocol isn't registered, a using on null is harmless, and the existing failure path still applies. For the socket, the disposal point is the end of the try block. I should probably check that nothing uses _webSocket after the method returns. It is hard to pin disposal down in a test, so checking by reading the code is likely enough.